When a particle system sits under a transform that is scaled differently on Z than on X, its particles' Z positions are rescaled by the X scale, so emitted particles spread wrongly along depth. Z should follow the Z scale, so that non-uniform scaling behaves correctly on every axis.

In ParticleScaler, each particle whose energy is below its startEnergy first has its offset from m_LastPos multiplied by m_LastScale. That undoes the previous frame's normalization. Then every particle's offset from transform.position is divided by transform.lossyScale. Both scale vectors are built from x, y, and then x again as the third component. The z scale is never read. With a uniform scale, or one where x equals z, this goes unnoticed. With any other non-uniform scale, the depth offset gets the wrong factor, both when particles are restored and when they are normalized, so they end up too far or too close along Z.

The fix is to use the z component in both vectors. They have to change together: the restore step is meant to exactly invert the normalize step, so fixing only one would make Z positions drift further every frame. I probably should still check what m_LastScale is assigned from further down, to make sure it stores the full lossyScale. A zero Z scale would divide by zero, the same as the existing x and y divisions, so that case does not get worse. A test should use a scale like (1, 1, 3) and check that particle Z offsets come out scaled by 3 and stay stable across frames.